The safety network-list editor can crash when no implementation object is available: reading the display mode or comparing two positions dereferences it without a check. Separately, after networks are converted to IL, the editor keeps showing the old cell layout until something else forces a refresh. Both paths should behave sensibly and show correct content.

The display-mode property getter calls GetImplementationObject(false) and then reads impObj.DefaultViewMode right away. ComparePositions does the same and calls impObj.GetPositionText twice. When the object is not available, probably because the editor is closing or the object was removed, both throw a null reference exception. In the getter, the least surprising result is the cached _dmView, so I return that instead of inventing a default. In ComparePositions I let sZ1 and sZ2 become null when impObj is null. The parsing code after the "Network " keyword then has to cope with null strings, and I still need to check that it does and does not call methods on them. Otherwise I need a guard there as well.

In the convert-to-IL branch, the converted networks change their cell layout, but nothing marks the view as stale. Setting _bUpdate = true after the conversion, including the path that reports networks that could not be converted, forces a content rebuild on the next update. This is less invasive than rebuilding right there. Tests should cover a null implementation object for both the getter and ComparePositions, and check that the view refreshes after a conversion.